The "re-teach" button on the talent screen does not really start the tutorial over. It resets the tutorial preferences, but the player is not taken back to the main menu scene. So the next start does not run the tutorial from its first step, as the main menu's own re-teach button does. Pressing it should leave the player on the main menu with the tutorial flag on and the level back at 1. Starting from there should then drop them into a fresh tutorial battle. The buttons are meant for replaying onboarding, so they need to behave the same way.

In TalentManager, the re-teach handler sets GameRunningData.m_pIns.g_TeachStep to -1 and writes Level = 1 to PlayerPrefs. The test expects the Tutorial pref to be 1 after the press, so that is probably set here as well. The handler then sends "TalentBackToMenu" to GameUIController. That message probably only closes the talent panel and returns to the status/menu view inside the current scene, without loading the MainMenu level. The tutorial state is reset, but the player stays in a scene that was set up without it. The tutorial only takes hold once the main menu's start path runs again from a fresh load. The controller also has a "Load2MainMenu" message, which by its name probably performs the actual scene load. Sending that instead is the smallest fix. It reuses an existing path rather than adding a new routine to reinitialise the tutorial in place, which would mean copying whatever setup the main menu start already does.

The main menu's ReTeach button already restarts the tutorial properly. I'll keep it as the reference behaviour: Tutorial and Level become 1, Invoke_Start leads to the "Battle" level with g_IsTutorial set and the step at 0. There is also a narrower ReTeach_Talent button that should only clear TeachTalent. It must not reload anything. The talent tutorial step should go from -1 back to 0 only after the talent screen is reopened.

The test should pin down all three buttons. For the menu button, check the prefs, the Battle level, the tutorial flag and step 0. For the talent-screen button, check that after a few frames the level is "MainMenu", Tutorial and Level are 1, and starting again gives Battle at step 0. For ReTeach_Talent, check that TeachTalent is 0 and that g_TeachStep_Talent is -1 before and 0 after leaving and re-entering the talent screen. Each scenario first sets up a player who is past the tutorial, the first two at Level 7 with all three teach flags set, with coins where the talent screen needs them, then restarts.